The military jobs test that opens an equipment's info column waits on a purchase-group flag to decide that the column offers research. That flag no longer reliably shows whether research can be started, so the test fails or misleads. The check should instead wait until the research button the test is about to press is actually visible.

Right now the wait inside _game.Run, with a timeout of 5, checks two things. The column's _name label must equal the localized "eq_<id>_title", and Active(info, "_purchaseGroup") must be true. Right after that, the test clicks info.GetComponentInChildren<TimeButton>() through "_button". So the condition does not watch the thing being clicked. If the purchase group and the TimeButton can differ in visibility, the wait can pass before the button is usable, or fail while it is usable.

I'll keep the title check and replace the _purchaseGroup check with the TimeButton's gameObject.activeInHierarchy. That way the wait lines up exactly with the click that follows. I'm using activeInHierarchy instead of activeSelf because a parent that is inactive should still count as "not offered". One edge case is that GetComponentInChildren probably returns only active children by default, so an inactive button could come back null and throw inside the lambda. I still need to check how Run handles that. The failure message stays the same. No other code needs to change.